The operand-type enum still uses one-letter member names for the core PLC devices: X, Y, M, R, T, C, D and L. They show up all over the dialog managers, the PLC communication code and the function-area conversion code. At a call site they are hard to read, and they are easy to mix up with the character literals those same switches produce, such as 'X', 'l' or 'r'. I want these members renamed to descriptive names that say what each device is. Runtime behaviour must stay exactly the same.

At present this dialog manager looks up backup devices with EnumOperandTypes.X, Y, R, D and C. In the refresh paths, X and Y are paired with INPUT_POINT and OUTPUT_POINT, and 16 * 40 bits are copied between each pair. In the clear path, the same members are used to fetch devices that are then cleared with ClearData. The names do not say which device they mean. That is worse next to the communication switches, where EnumOperandTypes.M maps to the character 'l' and EnumOperandTypes.R to 'R' or 'r', so a letter member and a letter literal sit side by side.

I am renaming the members in the enum itself: X becomes InputRelay, Y becomes OutputRelay, M InternalRelay, R ShiftRegister, T Timer, C Counter, D DataRegister and L LinkRegister. Every reference then follows the new names. I considered adding descriptive aliases and leaving the old letters in place, but that gives two names for each device and keeps the ambiguity the rename is meant to remove. Other members such as O, SF, SM, SR, T_ContactType, INPUT_POINT and TIME_VALUE stay as they are for now. The rename covers only the main device letters.

In this file the change is purely a change of identifiers. The shared iAllocationNumber passed by ref, the order of the GetDevice calls, the 640-bit copy loops and the ClearData calls all stay exactly as they are. Elsewhere, the monitor switches, the keep/clear range lookups and the FC5A-to-FC6A keep-range conversion need the same renames.

The one real risk is that the underlying integer values shift. That would happen if the enum is reordered, or if any value is persisted or cast. So I will rename in place without moving anything, and check for string-based uses such as Enum.Parse or ToString() on these members. Those would still need a look, because they silently break under a rename. A test should confirm that each renamed member keeps its numeric value. It should also confirm that the monitor switches still emit the same characters for each device type, for example x, y, m, r and o in the lowercase mapping.